Every test helper that runs one of our console apps in-process repeats the same plumbing. The Bt.Control tests and the T4TField.Start tests each have a RunningProgram that swaps Console input and output, starts Main on a background thread, feeds typed lines through a blocking queue, collects the screen text, and on disposal sends "quit" and waits for the thread to end. The copies have already begun to drift, and a fix to one does not reach the other. I want one shared way to drive a console program from the tests, with each RunningProgram keeping its current behaviour.

Today this RunningProgram owns every part of the plumbing. It has a BlockingCollection of typed lines behind a ScreenInput reader, a ScreenOutput writer whose Text backs Screen, a background Thread running Program.Main that stores the exit code, and a Quit method. Quit adds "quit", completes adding, asserts that the thread joins within thirty seconds, and returns the code. Dispose calls Quit only while input is still open. The T4TField.Start helper has nearly the same fields and Dispose logic, so the duplication lives in the code itself, not only in style.

I am moving this into an internal ConsoleProgram class in the shared Syrovio.Tests code. Its constructor takes the Main delegate, redirects the console and starts the thread. It exposes Text, Type, HasEnded and Quit, and it keeps its Input reader and Output writer private. I considered a base RunningProgram class, but the two helpers differ in environment setup, in how they settle, and in their Type signatures. Composition keeps those differences where they already are. Quit keeps the thirty-second join with its "did not end" message, so failures read as they do now. HasEnded is simply whether input has completed, which is the same check Dispose makes today, so a second Dispose still does not send "quit" twice.

Here Screen reads _program.Text, the line loop calls _program.Type, and Dispose calls _program.Quit when the program has not ended. I am dropping the public Quit from this helper. Any test that calls it directly, and any remaining use of the old ScreenInput and ScreenOutput types, still needs a look before they can go. The other helper should assert on the exit code returned by Quit. The existing tests for both apps are the check: they should pass unchanged, and quitting should still end the thread and give the same exit code.